The raw-wire network test is fragile. After a client instantiates a networked Raptor, the test reads the next "I", "F" and "S" messages from the peer and takes whichever arrives first. But the spawned raptor can send its own messages first, such as its own instantiation, RPCs or state updates. When that happens the test reads the wrong message and fails, even though the networking behaves correctly. The test should wait for the specific message it means, the Raptor instantiation, the "Said" RPC and the state for the new view, and skip everything else.

Right now `Wire.Next(kinds)` reads frames until one has a first element in `kinds`. Pings ("P") are answered with "Q" and everything else is skipped. There's a 5-second deadline with an assert message naming the kinds. The helper `State(w, view)` builds on this by calling `Next("S")` in a loop until the view id in slot 1 matches. So filtering by content already exists, but only for states, and it's written as an outer loop.

The test that instantiates `Network.prefabs["Raptor"]` calls `h.Next("I")`, `h.Next("F")` and `h.Next("S")` and assumes the first of each kind is the one it wants. The spawned raptor probably has its own network behaviour. It may instantiate things, fire RPCs, or stream state. Any of those messages can come in first, and then the asserts on `made[5]`, the "Said" RPC tuple and the state for view `made[6]` fail. The order on the wire isn't something the test should depend on.

I'll add an overload `Next(Func<object[], bool> which, params string[] kinds)` that only returns a frame when its kind matches and `which(f)` is true. The old `Next(kinds)` will forward with an always-true predicate, so every other caller keeps the same behaviour. I'll also rewrite `State` to use the predicate instead of its loop. The difference matters: with the loop, each call to `Next` got a fresh 5-second budget, so a stream of the wrong views could keep it going forever. With the predicate, one deadline covers the whole wait. I could have copied the `State` loop pattern for "I" and "F", but that repeats the unbounded-wait problem, and a single filter point is cleaner.

The predicates need to be written carefully. For the instantiation I match `(string)f[1] == "Raptor"`. For the RPC, frames can have different lengths, so I check `f.Length > 4` first and then compare `f[4] as string` with "Said". That way a short "F" frame is skipped instead of throwing. For the state I call `State(h, int.Parse((string)made[6]))` so only the new view's update is taken. Skipped frames are simply thrown away, which is fine because nothing later in this test needs them. Pings are still answered first, so the predicate never sees them.

The test itself is the check. It should still assert the exact tuples: owner group 1 on the instantiation, the full RPC frame, and the view's position and rotation. It should now pass no matter how the raptor's own traffic interleaves. The 5-second assertion still reports the kinds it waited for if a matching message never arrives.